The financial-year lookup in this branch stores the parsed start and end years in variables named `s` and `e1`. The names say nothing about what they hold, so the query built from them is hard to read. Clearer names are wanted, with behaviour left exactly as it is.

In this else branch, the code takes the text of `cbFinancialYear`. It reads the start year from characters 0–3 and the end year from the four characters starting at index 7. It then builds a query against `FinancialYear` that matches `StartDate` and `EndDate` with LIKE patterns, and converts the returned `fyearid` into `isActiveYear`. The two locals holding the year strings are called `s` and `e1`. The `1` suffix is unclear, and a reader has to trace the Substring calls to learn what each one means.

I am only renaming them, to `startYear` and `endYear`. I am not restructuring the parsing, because the comment above it already describes the expected "2023 - 2024" shape and the exception path that the catch reports. The substring offsets, the query text and the conversion to `isActiveYear` stay identical. The variables are declared and used only within this block, so nothing else should need to change. A quick check should still confirm that a selection like "2023 - 2024" yields the same `fyearid` as before.